Assigning a typed array to a slice of itself gives wrong results. Whatever the start, length or step, the generated array slice setters either reverse the whole array or leave it untouched. The slice should behave like any other source, using the array's values as they were before the assignment.

Today, when the source object is the same array as the target (list == source_and), the setter short-circuits. A negative step calls Array.Reverse on the whole list, and any other step assigns every element to itself. Start, length and step are otherwise ignored, so something like a[0:2] = a, or a reversed sub-range, does not match normal slice semantics. The special case exists only because streaming an array into its own slots would read values it has already overwritten. So the real need is a stable source. The rest of the logic (enumeration, length checks, step walking) is already correct for distinct sources.

My fix is to replace the source with list.Clone() and then fall through into the ordinary path, dropping the else. I would rather not hand-write index arithmetic for the overlap. The same pattern has to be applied in every generated array class: Double, TiffDataType, DjvuPage, EmfPointEnum and the rest. Some of them return early, and those returns have to go as well. Tests should pin down a partial self-slice, a negative step over a sub-range, and the length-mismatch error on self-assignment.